The UI tests that drive the separate print program (waiting for its preview window, then clicking the preview's print button until the print-out appears) need the xdotool command on the machine. Where it is missing, these tests cannot run. They should find and click the print windows by title with nothing installed beyond the X server's own client library.

Right now Window shells out to xdotool search --name with a regex-anchored title ("^Vista preliminar$"). It polls through Ui.Until for up to 60000 ms and returns the first line of the output as a string id. PrintFromPreview then runs xdotool mousemove --window at 66,20 and clicks up to ten times, a second apart, until a matching file shows up. The only real dependency here is the external binary, so I'm replacing the private Xdotool helper with calls into a new X11 class. That class talks to libxcb through P/Invoke. It walks the window tree from the root, reads each window's WM_NAME, and sends synthetic button press and release events.

Window now returns a uint, with 0 meaning "not found", and the Ui.Until predicate tests against 0 instead of an empty string. The title is no longer a regex, so the caller passes plain "Vista preliminar". I still need to confirm how X11.Find matches (exact or substring) so it doesn't hit some other window whose title merely contains the text. Any other callers of Window that expect a string also need a look. A test should pin down that the preview is found and that a click at 66,20 produces the print-out.